Changing a SQL user's password from the admin screen never works. Both the self-service change (new and old password) and the reset (new password only) return false every time, so users cannot change their passwords. Both operations should actually change the password of the SQL Server login. They should still return false when something goes wrong, for example a wrong old password, and they must cope with names or passwords that contain quotes or brackets.

Right now `SQLBenutzerPasswortAendern` and the reset method below it build a `SqlCommand` on a connection that is never opened. The doc comment even says so, and the resulting exception is swallowed as "false". Opening the connection alone would not help. The statements are `ALTER USER @benutzer WITH PASSWORD=@pwd ...`, and T-SQL DDL does not accept parameters in place of the principal name or the password literals. `ALTER USER ... PASSWORD` also targets database users, not server logins, which is probably what `SQLbenutzer` refers to. So I open the connection first and switch to `ALTER LOGIN`. Because parameters are not possible here, the statement has to be built as text.

Since it is built as text, the name goes through `QuoteName` and the passwords go through `QuoteString` inside the single quotes. I need to confirm these helpers exist in this class and escape correctly: brackets with `]` doubled for the name, and `'` doubled for the strings. The `@benutzer`/`@pwd` parameters can stay attached for now; they are simply no longer referenced by the SQL. I also drop the outdated sentence from the doc comment. Tests should cover a successful change, a wrong old password returning false, a password that contains an apostrophe, and a login name that contains `]`.